In the notification window's enter and exit animation methods, the local DoubleAnimation is named `storyboard`, right next to a real Storyboard (`entering_storyboard`, `exit_storyboard`). Readers can easily mistake which object is the timeline and which is the container, for example when adding the child or hooking Completed. Please rename it to something that describes what it is, so the two methods read clearly. Behaviour must stay exactly the same.

Both animation methods build a Storyboard and a DoubleAnimation. The animation moves `notification_border` along `(Canvas.Left)` over 300 ms. In the entering method it runs from `-notification_border.Width` to 0; in StartExitAnimation it runs from `Canvas.GetLeft(notification_border)` back to `-notification_border.Width`. The trouble is that the DoubleAnimation local is called `storyboard`. So `entering_storyboard.Children.Add(storyboard)` reads as if one storyboard is nested inside another, which is misleading, especially in the exit method where `Completed` is attached to the outer storyboard.

I'll rename the local to `slide_animation` in both methods, since it says what the object does and matches the existing snake_case style. I'm choosing a rename over restructuring, such as merging the two methods into a shared helper, because the goal is readability with no change in behaviour. Every use has to change together: the declaration, the SetTargetName and SetTargetProperty calls, and the Children.Add. The names are local to each method, so nothing else in the file or project refers to them. The From/To values, duration, target name, property path, Completed handler and the Begin target all stay untouched. No new test is needed; if one exists, it should still find that both storyboards animate Canvas.Left on the border and that exit completion still triggers NotificationExitAnimationCompleted.